The level-mode finish test (level passes, "Level 1\nPassed!", advancing to level 2) currently lives in the challenge-mode test class, even though it covers job 7, not job 9. Challenge tests should only cover challenge mode, with the level-finish check belonging with the app-level tests.

The challenge test class mixes two concerns. Its summary says it covers challenge mode (job 9) and the level mode finish (job 7). LevelFinishAdvancesTheLevelByOne seeds 5 and sets LeveledChallengeNumber to 1. It plays a round until ContinueText reads "Tap to Continue" and asserts the "Level 1\nPassed!" message and that the pref becomes 2. After OnContinueTapped, it checks LevelNow is "2" and LevelNext is "3". None of that is about challenge mode, so I want it out of this class.

I'll delete the fact entirely and update the summary to say the level finish is covered in AppTests. No other code file changes here, so I should confirm that AppTests already has an equivalent check with the same assertions. Otherwise coverage of the level increment silently drops. The remaining challenge tests and their helpers, such as Until and Shown, stay as they are.